The map view model is hard to read and easy to misuse because of its names. A helper that only reads a deviation value is named as if it writes one. The dual-axis code indexes operations with constants called aa to ff. Helpers take parameters named index1 and index2 with no hint of which is the row and which is the operation. Locals are called d, tmp, item or tmp_minTbsCount. I want these names to say what the values mean, with some redundant casts and temporaries tidied, and with no change in behaviour. The goal is that the next person editing the axis data mapping does not swap indices or misread a reader as a writer.

The worst name is SET_DATA_VALUE. It takes a row and an operation index and returns deviation[0] of that item. It returns 0 when the row is past the end of the operation, and it turns values below TOLERANCE in magnitude into exactly 0.0. It never writes anything, yet it sits next to UPDATE_DATA_VALUE, which does write. Anyone reading FillDualData or the X, Y and Z fill code can easily think it mutates _mapData. I am renaming it GET_DATA_VALUE. I keep the upper-case style so it still pairs visually with UPDATE_DATA_VALUE. I also rename index1 and index2 to itemIndex and operationIndex in both helpers, and update the doc comment to use the same words. The method is private, so every call site is in this class: the XData, YData and ZData blocks, the LXX2 branch and FillDualData.

FillDualData and UpdateDualData each declare the same six constants, 18 to 23, as aa to ff. They map to the LNX, LNY, LNZ, RNX, RNY and RNZ columns. I rename them dualLnx to dualRnz in both methods so that each constant visibly matches the property it feeds. I am not pulling them into one shared constant set. That would be tidier, but it changes scope and is not what this cleanup is for; two local declarations with identical names are already easy to keep in sync. The values themselves stay the same.

The rest is local. In the copy handler, d becomes values. The lambda parameter of Get<T> is a projection, not a condition, so I call it selector and return source.Select directly. In GetColumnData, item becomes columnData, and ToList stays, so parse errors still surface inside that call. tmp_minTbsCount in the operation code becomes rowCount, keeping the same Math.Min logic. In FillArmData, _maxData loses its field-style underscore and the stray parentheses around 0 go. The unused out variable in the TryParse loop becomes a discard. CheckClipboard calls Clipboard.GetText() inline instead of through tmp.

Three type checks get pattern matching. OnSendData uses "obj is MapInitData initData" instead of a check followed by a cast. OnMapPropertyChanged uses "obj is Parameter param" and "param.Name is string name". The old explicit null checks were redundant, because "is" is already false for null, so the conditions mean the same thing.

For consistency I make similar renames in two neighbouring view models. In the operation dialog, minVal becomes rowCount, and a temporary float is inlined into the assignment to entry.NewValue. In the controller-type selector, _type becomes _selectedType to match SelectedType. Before finishing I still need to search the project for any reflection or string-based reference to these names, though private members are unlikely to have one.

Nothing here should change behaviour, so tests should pin down current results rather than new ones. GET_DATA_VALUE should return 0 for a row past the operation's count and should return 0.0 for a value like 3e-12. FillDualData should put operation 18's deviation into LNX and operation 23's into RNZ for a small fixture. UpdateDualData should write each column back to the same operation it was read from. UPDATE_DATA_VALUE should silently skip rows beyond the item count. GetColumnData followed by the copy command should produce the same text as before.